When emissions are auto-generated from the UI for a CeDAR 5 facility (no CeDAR 4 database names), the generator gets only the CeDAR 4 database fields. It never gets the SQL site and connections. It needs them so it can read CeDAR 5 data from the UI the same way it does elsewhere.

In AutoGenEMUI, the generation inputs are filled from mSelectedQFU. Today that means CedarConfigDB, CedarDataDB and CedarUserDB, plus flags and the emissions file name. GetQFU in AutoGenEM now fills the QFU's SQLSiteID and SQL config, data and short-term data connections from the first CeDAR 5 DAHS when no Access database is defined. It is also becoming Friend, so SelectQFUDialog can build its QFU through it. The selected QFU therefore already carries the SQL details, but the UI drops them when it copies into inputs. The simplest fix is to copy those four values across next to the CeDAR 4 ones. I don't want to look them up again in the UI.

Copying them unconditionally is fine. For a CeDAR 4 QFU they are probably empty, and for CeDAR 5 the database names are. I still need to check that the inputs type exposes these four properties and that the generator picks between Access and SQL sensibly. A test should check that a CeDAR 5 QFU's site ID and connections reach inputs unchanged.